The `Read` methods in the `GameSerializer` partial class name their loop local `num`. This local holds the protobuf field number returned by `reader.ReadFieldHeader()`, but the name does not say so. Anyone reading the `SetHeroFormation` request and response readers, or the many similar readers elsewhere, has to stop and work out what `num` is before the field dispatch makes sense. I want that local to say plainly that it is a field number, with the same name in every `Read` method of the class. Serialization behaviour must not change at all.

Every reader in this file follows the same shape. It declares `int num`, loops while `(num = reader.ReadFieldHeader()) > 0`, and then dispatches on `num`. In the `SetHeroFormation.Request` reader the dispatch is an if/else-if chain over 1 to 7. Field 1 reads `formationIndex`. Field 2 reads an int and maps it into the outer `formationType` local. Fields 3 to 7 read the sub-items that go into `heroId1` through `heroId5`. The `Response` reader compares `num` to 1 and decodes an `ErrorCodes` value. The value really is a wire field number, and the branch conditions only read well once you know that. The name `num` hides it.

The need is readability, not a defect. Nothing is computed wrongly. The problem is that the one variable driving all the branching has a name that carries no meaning. The readers in the other files of this partial class use the same `num` convention, some with `switch (num)` and some with if chains or `num != 1` tests. Fixing it in only one place would leave the class inconsistent, so every `Read` method gets the same name, `fieldNumber`.

The code invites a bigger cleanup. Some readers use `switch`, while this one uses a chain of `if`/`else if`. I could convert the chains to switches, or pull the repeated `if (obj == null) ProtoReader.NoteObject(...)` line out of each branch. I'm not doing either. The lazy creation inside each branch is deliberate, as the comments explain: it keeps reference tracking consistent whichever field arrives first. Restructuring control flow also makes the behaviour harder to review. A pure rename of the declaration, the loop assignment and each comparison can be checked by eye, because nothing else moves. Conditions such as `> 0`, `== 1` through `== 7`, and the `!= 1` / `!= 2` forms elsewhere keep their exact operators and constants.

The main risk in a rename is a name clash. C# rejects a local whose name is already used in an enclosing or nested scope of the same method. In this reader the branch locals are `subtoken`, `value`, `head` and `newitem`, so `fieldNumber` clashes with none of them. Before renaming each other method I still need to check that it does not already declare a `fieldNumber`, or have a parameter with that name. Parameter names vary between `obj`, `instance`, `value`, `reader` and `source`, and I must leave those untouched. I also need to check that no comment mentions `num` by name, or it will go stale. The comments here describe behaviour such as "last valid value wins", not the variable, so they stay as they are.

Apart from this file, the same rename applies to every other `GameSerializer` reader. That includes the alliance, ranking, combat, equipment slot, ping, pending hero and adventure mode readers, and the remaining files I haven't opened yet. A search for `int num;` together with `ReadFieldHeader` across the class should find them all, so none keeps the old name.

Since behaviour must be identical, tests should pin down decoding rather than naming. A `SetHeroFormation.Request` with all seven fields set should round-trip, with each hero slot landing in the right `heroIdN`. When field 2 repeats, the last value should end up in `formationType`. An empty message should leave a supplied instance untouched. For the `Response`, an absent field 1 should leave `error` unchanged, and a present one should set it. A clean build across all the partial files is the other check, since a missed `num` would not compile.